Queued script executions do not start reliably, and more than one can end up running per test cell. A start is only attempted while some execution is already running, so a queue with nothing running can sit idle. The per-cell guard also ignores executions that are paused or being handed to the controller. The state enum now treats many names as aliases of one step, so the old order-based checks no longer work. Start waiting executions whenever they wait, and allow at most one active execution per cell.

In TryStartNextScriptExecutionAsync, once every collector has a PublicState, the code calls TryStartNextScriptAsync only if some execution's state lies between RunningPreOpen and RunningPost. That condition is backwards: with nothing running, queued work never gets a start attempt. The ScriptExecutionState enum is also being reshaped so that synonyms share a value. QueuedOnTester becomes an alias of Created, and RunningPreOpen, TestOpen and RunningPost all become StartedExecutionOnController. That turns the range check into little more than an equality test. The per-cell guard has the same weakness: its three names collapse to a single value, and PausedExecution and QueuedToControllerInProgress do not block a second start in the same cell.

I'm changing the trigger so it fires when any execution is QueuedOnTester, which is the condition the per-cell selection already looks for. For the guard, I'd rather not list enum names again, since aliases make such lists misleading. Instead I ask the state whether it is active, meaning queued to, running on or paused on the tester, through an IsActive extension. I still need to check whether that helper exists and what it covers. It must not count Created/QueuedOnTester as active; otherwise the candidate itself would block its own start. A missing Patch makes the state null, and `!= true` treats that as inactive, the same as before.

Tests should check these cases. An idle system with one queued execution starts it. A cell with a paused execution, or one being handed to the controller, does not start another. Queued siblings do not block each other. Only the lowest Position in a cell is told to start.